The appliance step tests (mixing, blending and the like) skip the appliance menu. They fake the menu's answer by firing the CLOSE action with the chosen appliance in the parameters. They never build the menu's screen and never tap one of its buttons. So a broken menu, such as buttons missing, the wrong appliance name wired to a button, or a tap not closing the menu, would go unnoticed. I want these tests to pick the appliance the way a player does, by tapping its button on the real menu, and to confirm the menu closes.

Right now `Open<TStep>` reads Flow.xml and looks up the single view for the step's `GO_TO_` action. It replaces every other registered view with a plain inactive GameObject. That includes the appliance menu's view, so the menu never really shows. `ChooseAppliance` then runs frames until `FlowManager.Instance.LastAction` equals `APPLIANCE_MENU_ACTION`. It asserts that, calls `TriggerAction("CLOSE", ...)` directly with `SELECTED_APPLIANCE_KEY` set to the appliance name, and runs two frames. Everything the menu itself does goes untested.

To play the menu for real, I need to keep its view alongside the step's. I'll change `Open` to build a dictionary from action name to view from the Flow.xml actions that have a `view` attribute. Filtering on that attribute matters: actions without a view would otherwise put a null value into the dictionary. The kept set then holds two entries, the step's view and the view for `APPLIANCE_MENU_ACTION`. Other screens still become plain views, since their own tests play them. I'm not keying directly on a hard-coded view name, because Flow.xml is the source of truth and the action constant already exists on `RecipeStepView`.

The menu loads its button prefabs through the recipe assets loader, presumably from `RecipeAssetsLoader.PREFAB_ROOT` plus "ApplianceButton" and "ApplianceButtonEnhanced". I'll publish both from the fixture's constructor. Each gets a `BoxCollider` 150 by 150 so a tap can hit it, plus an `ApplianceButton` component. I'm probably relying on the menu to fill in `m_ApplianceName` when it instantiates the buttons. That needs a check in `ApplianceMenu`, because the test's lookup depends on it. Registering both prefabs in every test is harmless, and it covers whichever variant the menu picks for a given appliance.

`ChooseAppliance` keeps its wait loop. After the loop it finds the single `ApplianceButton` whose `m_ApplianceName` matches and taps at its transform position. Then it asserts that `LastAction` is "CLOSE". Using `Single` is deliberate: a duplicate button or a missing one should fail loudly rather than pass by accident. One edge case is overlapping button colliders. With 150-wide boxes, a tap at one button's centre should only hit that button if the menu spaces them at least that far apart. I should confirm that against the menu's layout. Another is timing. The assertion right after the tap assumes the button triggers CLOSE within the tap's frames. If the menu animates in before it accepts input, the wait loop may need to run a little longer.

Going through the real menu also shifts timing for the blender. The menu now closes through its own path, and the blend step's setup slides the base in, then puts on the jug, then the lid. Three seconds of `EngineHost.Advance` may no longer reach the point where `IsEnabled` holds, so I'll give it four. The helper already asserts `blender.IsEnabled` right after that, so the comment should say what the wait covers.

What the tests should pin down: tapping the named appliance's button on the real menu produces CLOSE. After that, the step finds that same appliance, for example the blender enabled after the wait. Together these prove the menu offered a button for it and carried the choice back to the step.